In `igualarGravedad` of `PersonajeScript`, the loops for "Piruleta" and "Galleta" characters build a fresh `GameObject` array on every pass and fill only one slot before using it. Behaviour is correct, but the code is wasteful and harder to read than it needs to be. It should be tidied so each child is handled directly, with the same results: same gravity as the parent, same push from `GamePlayController.instance.addforce`.

Today, for a "Piruleta" the loop runs three times and for a "Galleta" nine times. Each pass allocates a new `GameObject[]` of that size, stores `transform.GetChild(i).gameObject` at index i, then reads it back from the same slot. It copies the parent's `Rigidbody2D.gravityScale` onto the child and calls `AddForce` with `GamePlayController.instance.addforce`. The array never outlives one pass, and the other slots are never touched. So it does nothing but allocate garbage, and it makes a reader wonder whether the array was meant to collect all the pieces.

I'll swap the array for a single local `GameObject` per pass. I'm leaving the `temporalyObject` name and the Spanish comments as they are to keep the change small. I could go further: fold the two branches into one loop over `transform.childCount`, or cache the parent's `Rigidbody2D` outside the loop. The first would change what happens when a character has a different number of children than 3 or 9. That behaviour change doesn't belong in a cleanup, so the hard-coded counts and tag checks stay. Same for the `GetComponent` calls: they still run per child, exactly as now.

Edge cases don't move. A character with fewer children than the count still throws from `GetChild`, and a child without a `Rigidbody2D` still fails the same way. A test or quick play check only needs to show that, for both tags, every child ends up with the parent's gravity scale and gets the force once. The same kind of tidy-up of redundant temporaries is going into the other controllers alongside this.